When a bulk article load sets fields from a row, a column name that is not a field of the article, or a numeric cell that can't be read as a number, is skipped without a word. The row goes through as if it had been fully applied. Users need these problems reported so they can fix the spreadsheet or grid. Otherwise wrong or missing values end up saved unnoticed.

Right now `Poner` in `ArticulosMasivo` finds the property on `ArticuloABMFichaDTO` by name, ignoring case, and converts the text. Strings are set trimmed. Booleans are true for 1, true, si, sí or s. Anything else goes through `Numero`. It returns void. If the property is missing or not writable it just returns, and if `Numero` gives back no decimal it also returns. Callers can't tell a value that was applied from one that was dropped. Booleans never fail, because any other text simply becomes false, so I leave that path as it is. Only the two silent returns can really fail.

I'll have `Poner` return a nullable string. It returns null when the value was set, or a short message naming the field: one says it isn't an article field, the other says the text isn't a number. I considered throwing instead, but then the caller would have to catch per field. Each row also carries several fields, and the caller probably wants to collect every problem and keep going. A message string is cheaper and fits that.

The callers, probably in the per-row tool that builds `campos` from each row, still need a look. They must pick up the returned text and report it for that row instead of ignoring it. Tests should cover three cases: an unknown field name returns the "not a field" message and leaves the ficha unchanged; an unreadable number returns the "not a number" message; valid string, bool and numeric values return null and get set.